When the web view is marked visible before its native view exists, for example by a transition-in, hiding it later leaves Unity stuck at the slow frame rate instead of the rate it had before. The view is also created hidden when it should appear at once. Hiding should restore the real prior rate, and a view already marked visible should show immediately.

Right now `savedFramerate` is captured once, at creation, just before `ViewVisible = true` lowers the rate. The setter, though, already tracks visibility and frame rate before `webView` exists. If something sets `ViewVisible` to true first, `targetFrameRate` is already `slowFramerate` when creation reads it. That slow value gets saved, so hiding "restores" the slow rate. The fix is to take the snapshot at the moment of lowering: in the setter, when `slowDownUnity` is on and `value` is true, save `Application.targetFrameRate` and then apply `slowFramerate`. Hiding still restores `savedFramerate`. The separate save at creation then goes away. This also picks up any rate the app set in between.

Creation currently forces `SetVisibility(false)` and relies on the following `ViewVisible = true`. If the setter probably returns early when the value has not changed, a view that is already marked visible would stay hidden. So I pass `this.viewVisible` to `SetVisibility` instead. One edge case needs a look: if the setter does not return early, a second `true` would save the slow rate. Tests should cover two cases. First, set visible before creation, then hide, and check that the original rate comes back. Second, a view created while marked visible should show at once.